The player controller no longer compiles in the lighter build, which leaves out the cinematics, dialogue-system and speech-bubble packages. That build creates the game's scene objects, menus and data assets from code rather than loading editor-saved scenes. Without those packages the player script cannot be used there at all, so anything touching the player is blocked. The player controller should compile and behave the same in that build, including clearing the interactable indicators each frame.

PlayerBehaviour imports Almenara.Cinematics, the three Subtegral.DialogueSystem namespaces and UI.SpeechBubble. It also aliases Sprite and Transform to the cinematics types. None of these are in this build, so the file fails before anything else can run. I'll comment those usings and aliases out rather than delete them, so they are easy to restore when the packages return. Without the aliases, Sprite and Transform fall back to the UnityEngine types. I still need to check every use in this partial class and its sibling partial files, because any spot that relied on the cinematics types will now break or change meaning. The code also uses a Character type that probably came from one of the dropped packages. Adding a minimal Character enum with only Mason = 0 keeps the existing references working, and no other values are needed here.

In GetNearestInteractable, the reset loop runs foreach over UIIndicators.InteractableIndicatorIcons and sets FollowPosition on the loop variable. If the element type is a value type, as it probably is in the types this build uses, that assignment is illegal. An indexed for loop over the array writes into the element itself, which works whether the element is a class or a struct. A test should confirm the file compiles without those packages, and that after GetNearestInteractable runs, every icon's FollowPosition is false until an object qualifies that frame.